The tests for scheduling a meter reading import from an export drive the screen in ways no user would. The route grid is set directly instead of through the screen's select-all and clear links, and nothing checks that the import directory can be changed with its browse button. So the directory picker and the select/clear links can break without any test failing. The tests should act the way an operator does: browse to a different import folder, use the select and clear links for the routes, and then check that the saved schedule reflects those choices.

Today the export-based scheduling test picks the import file through gcSelectImportFile, then selects routes 2 and 4 on gdRoute and schedules. The saved ImportDirectoryPath is asserted as C:\MeterImport\, which is just the value the screen started with, so the btnImportDirectoryPath path is never touched. The theory about partial imports is weaker still. It takes a comma-separated list of routes and either runs "select gdRoute" with it or "unselect gdRoute" when the list is empty. That sets the grid state directly and bypasses lblSelect and lblClear, which are the controls an operator actually uses to pick every route or none.

To cover the directory, after the import file is chosen I click btnImportDirectoryPath. I assert that Welririx.Core.DataOutput.DirectoryFolderPathSearchApplet opens with the current path C:\MeterImport, return D:\Other, and then check that the saved schedule stores D:\Other\. The expected value ends in a backslash even though the returned folder has none, so the test also fixes the rule that the stored path is normalised to a trailing separator. If the screen does not do that today, it needs a look. In a related test the picker is now expected to open with null instead of an empty string when no path is set yet, so the empty and filled cases together define the argument passed to the picker.

For the theory I replace the route list with a semicolon-separated list of commands and run them in order. The full-selection case becomes "click lblClear;click lblSelect". Clearing first shows that lblSelect really selects every route rather than just keeping what was already selected. The empty-selection case becomes "click lblClear", so the "Select at least one route to import." message is reached through the clear link. The two partial cases still use "select gdRoute 2,3", because the links cannot produce a partial selection. I keep the messages and the excluded counts as they are, since the outcomes should not change, only how the tests reach them. I rename the parameter to p_Commands because it no longer holds route numbers.

This fits a wider move in these tests away from calling handlers directly. Elsewhere, "call OnAccountPop" becomes a click on gcAccountNo, and a new test reschedules with an empty start date. The tests should pin down the picker's starting argument, the saved directory with its trailing separator, and that the select and clear links give the expected validation messages and exclusions.